The test helpers need two things they lack. The local range server always honours Range headers, so no test can check a download against a server that ignores Range and sends the whole file. The UI tests also do not run with visual styles enabled as the application does. As a result, checks of what is drawn, such as how full the progress bar looks on screen, do not reflect what users see.

Today RangeServer reads the Range header, records it in Ranges, and when the header is present parses the "bytes=from-to" bounds to serve only that slice. A test can set PauseAt, but there is no way to make it act like a server that does not support ranges. I am adding a public IgnoresRange field that defaults to false, so existing tests keep their behaviour. The header is still recorded in Ranges, so a test can assert what the client asked for. When the field is set, parsing is skipped and from and to keep the whole file. I am not building a second server class for this, because the existing one already handles pausing and serving the data.

The static Ui constructor sets WindowsFormsSynchronizationContext.AutoInstall to false. It does not enable visual styles, though Program.Main probably does. Under Mono that changes which theme draws the controls. The new progress-bar screenshot test compares pixel colours, so it should run under the same theme as the application. I will call Application.EnableVisualStyles in that static constructor so it runs before any window is made. The doc comment on the server also needs to mention the new exception.